The camera pan code builds its sideways and forward vectors by hand-swapping components and then calling a ref/out cross-product overload. It is hard to read and hard to check. It should be rewritten so the intent is obvious, and panning must behave exactly as it does now.

Today the sideways vector is built as (-direction.Z, 0, direction.X). The forward-on-plane vector, normalized2, comes from the ref/out Vector3.Cross of UnitY with it. The comment explains the quarter turn, but a reader still has to trust the arithmetic. Working it out, direction × UnitY gives exactly (-dz, 0, dx). So I can write the sideways vector as that cross product and normalized2 as UnitY × normalized, using the value-returning overload. That states the geometry directly and drops the temporary "up" local and the ref/out call. I'll keep the Position and Target updates as they are.

The edge cases do not change. If direction has a Y component, normalized has length sqrt(dx² + dz²), not 1. If the camera looks straight along Y, both vectors go to zero and panning does nothing. This is a pure refactor, so I'll leave both as they are. A test should pan from several directions, including tilted ones, and check that Position and Target match the old formula's results.